The layout code for the main window's header and the gaming page's apply card uses names that say something different from what they hold. The value called a header width is really the left edge of the tagline. The card variables are one step off from the cards they hold, so a comment has to warn about it. The loop variable for buttons on the apply card suggests the Apply button, but it covers every button on that card. Anyone changing this layout can easily misread it. I want names that match what each value is, with the layout left exactly as it is.

In the header block, I round 70% of `dashboardHeader.Width` and store it in `headerWidth`. That value then does two jobs. It is the tagline's X position, and it is the limit every other header label must end 24 pixels before, with a floor of 100. It never measures the header's width. It is where the tagline begins, the 840 split the comment gives for a width of 1200. The tagline's own width is the header width minus this value minus 16. Any reader who believes the name will get that arithmetic wrong.

The apply-card block is worse. `step4`, `step5` and `step6` hold the cards whose labels start with "STEP 3", "STEP 4" and "STEP 5". A four-line comment opens by explaining that mismatch. The code stacks the STEP 4 card 5 pixels below the STEP 3 card's Bottom and the STEP 5 card 8 pixels below the STEP 4 card's Bottom. It raises the STEP 5 card's height to at least 118 and then lays out that card's children. Inside that loop, `applyButton` is the cast of every child Button. It is compared against `gamingApply` and `gamingUndo`, and it is also looked up in `gamingSessionTools`, so the name suggests a single control when it is really the loop's current button.

The problem is the naming, not the behaviour. I could keep the names and keep the comment, but that leaves every future edit open to an off-by-one misreading. I could also find the cards by position in `cards`, but the current lookup by label prefix is deliberate and tied to the visible text. So the fix is to rename: `taglineLeft` for the split, `step3Card`, `step4Card` and `step5Card` to match their labels, and `applyCardButton` for the loop variable. The comment then shrinks to the one point that still matters. The STEP 4 card must be placed before its Bottom is read.

Edge cases here are about scope and completeness. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method, so I need to confirm that nothing else in the method already uses `taglineLeft`, `step3Card` or `applyCardButton`. `step3Card` must not be confused with the existing `step3Top(page, cards)` call. It is a different identifier, but the two sit right next to each other. Every use has to move with its rename, including the `Width - 255` and `Width - 275` expressions for the shortcut label and the session-tool grid. The statement order must not change, because the STEP 5 card's Top depends on the STEP 4 card's Bottom. Font sizes, the 118 minimum and the apply/undo coordinates all stay the same.

Nothing outside these blocks needs to change for this. The surrounding layout code has similar vague names, though, and a matching cleanup elsewhere is probably worthwhile in the same pass.

A test should show that the layout result is unchanged. At a header width of 1200, the tagline should sit at X 840 with width 344, and each other header label's width should be the larger of 100 and 840 minus its Left minus 24. On the gaming page, the STEP 4 card's Top should equal the STEP 3 card's Bottom plus 5, and the STEP 5 card's Top should equal the STEP 4 card's Bottom plus 8. The STEP 5 card's height should be at least 118. Apply should be at (14, 68) and undo at (14, 92), both 200 by 21. The session tools should fall on the three-column grid that starts at X 240 and Y 39.